The command host that drives the game has surface that nothing needs. Execute returns a bool that means "keep going", but the caller already checks QuitRequested, so there are two ways to ask one question. The Out writer is a public mutable field that callers could swap after construction. There is also a one-line helper that is used only once, and an else branch that repeats a default. Trim this down so Host has one clear way to signal quitting and exposes only what callers use. Behaviour stays the same.

Right now Host.Execute trims the line. For a blank or comment line it returns !QuitRequested early. Otherwise it dispatches the command and returns !QuitRequested at the end. The console loop in Program checks host.QuitRequested before each read and also breaks when Execute returns false. That is the same check twice, since QuitRequested already folds together the host's own quit flag and Engine.QuitRequested. So I make Execute return void and leave QuitRequested as the single signal. The loop becomes a plain while that calls Execute. That is simpler than keeping the bool and dropping the property, because QuitRequested stays public on Host and is a state you can ask about at any time, not a side result of one call. Any other callers of Execute need a look for uses of its return value.

The Out writer is public and settable. I make it a readonly private field so it is fixed once the host is built. I need to check that nothing outside the class assigns or reads it. In the spec parsing, index starts at 0. The else that sets it back to 0 is redundant: if the parse fails, TryParse writes 0 to index anyway, and if there is no usable hash the value is untouched. Either way it ends at 0, so the branch can go. Scripts(go) is just go.GetComponents<MonoBehaviour>() and has one caller in Convert, so I inline it.

None of this should change behaviour. Quit still flows through Quit() and QuitRequested. A comment or empty line still does nothing. The existing tests that drive Host through Press, Tap and the other commands should pass as they are. What a test should pin down is that after the quit command, or anything that sets Engine.QuitRequested, host.QuitRequested is true and the console loop stops reading lines.